When the new-user panel refreshes its language texts, it looks up every configured text id and warning id in the player's dictionary. Some ids are deliberately unset (negative), so the lookup fails. Entries with no assigned id should simply be skipped, keeping whatever text they already have.

Right now the language refresh in PanelNewUser walks LangTexts and assigns each one player.dicc1[LangTextsIds[n]]. It then does the same for the four warning strings: wrnNoEmpty, wrnExiste, wrnTooLong and wrnErrChars, each fetched through its own id field. There is no check on the id. A slot that is deliberately left without a translation, marked with a negative id, therefore gets looked up like any other. Depending on what dicc1 is, that probably throws or returns nothing useful, so the panel either breaks or blanks the text.

I'll treat any id below zero as "not assigned" and skip the assignment, so the component keeps its current text. I could strip such entries from the arrays instead, but a sentinel value is simpler for whoever sets up the panel. Id zero has to stay valid, so the test is >=0. The LangStrings loop in between should get a look too, in case it can hit the same unset ids. A test should check two things: a negative id leaves the existing text unchanged, and non-negative ids, including 0, still load their translations.